When a CSV line is converted to semicolon-separated output, a field that was quoted in the source and contains a semicolon loses its quotes. Its semicolon then reads as a separator and the value splits across columns. Such a field should stay one column.

The branch that handles a `kolom` still containing quotes does four things. It turns each quote-comma pair into a semicolon, trims the outer quotes, removes every other quote, and appends a trailing semicolon. That suits a chunk that really holds several fields glued together by `,"`. It does not suit a single quoted value such as one holding a semicolon in its text. Once the quotes are stripped, that inner semicolon is indistinguishable from the separators the output uses, so downstream readers see an extra column.

I don't want to stop stripping quotes everywhere, because the multi-field case relies on that. I'll limit the fix to chunks that contain a semicolon and no `,"` pair. Those are a single field, and for them I'll wrap the cleaned value back in quotes before adding the separator. Chunks with `,"` keep today's behaviour even if they contain a semicolon, which is an edge case I'm leaving as is. A test should check two things. A quoted value with an inner semicolon should come out quoted as one column. A quote-comma chunk should still split into separate semicolon fields with no quotes.